Once an admin session has ended, through logout or through timeout, the session lookup still returns it as if it were live. That applies whether the caller passes the app session id or a web-service session id attached to it. A session whose expiration has passed should resolve to no session at all, so an ended login can no longer be used to act.

The session lookup builds one of two queries depending on the id. If the id fits in an int, it is treated as an app session id and matched on a.appsessionid. Otherwise it is treated as a web-service session id and matched on ws.sessionId through the wsSession join. Neither query looks at a.sessionExpiration, so a row still comes back after logout has moved the expiration into the past, or after the expiration simply passes. I'll add a condition to both queries so that a.sessionExpiration must be greater than CURRENT_TIMESTAMP. An ended session then yields an empty table, and the existing empty-result path returns "-1". I'll also extend the comment about the two queries to say this. Filtering in SQL fits better than checking the value after the fill.

The test fixtures insert appSession without sessionExpiration. Those rows would stop matching, so the fixtures need to set it an hour ahead. The API test re-links a wsSession to 1234 after it expired, and it now also has to push the expiration forward to act as a fresh login. A new test should end a session with ExpireSession and then expect "-1" for the app id. It should also expect "-1" for a newly inserted wsSession that points at the dead app session.